Several local variables in this form have names that hide what they mean, and they slow down anyone reading the serial transfer code. retVol looks like a typo for the returned buffer. tempDate and tS do not say which moment each one marks in the response-wait loop. checkOne and checkOne2 say nothing about baud or port validation. isNumber is wrong, because the N number check also accepts uppercase letters. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same, since this code drives downloads and module handshakes.

This is a readability pass with no change in behaviour. The method that builds the download result copies dataArr into a byte array called retVol, then returns it. That name reads like a slip for "return value". The comments around it already explain that partial data comes back on timeout and that callers have to check endReturn. Renaming the array to retVal lines it up with the name the response checker already uses for its own result. Before I do that, I need to confirm that no other local in the download method is already called retVal.

The response checker is the part that most needs clearer names, because its timing logic is not obvious. tS is set once before the loop and is compared against TimeoutResp to raise the "Time out" status. tempDate is reset to DateTime.Now on every pass while temp is still null, so it freezes at the pass where the first read arrives. After that point, the loop ends once ts reaches Timeout, which is 2 seconds. I'm renaming tS to tStart and tempDate to tFirstRead. The comment that describes the NOT_MATCH behaviour names the variable, so it has to change along with it. I'm not touching the conditions, the non-short-circuit & operators, or the assignments to ts. This is only a rename.

In the settings validation, checkOne becomes true when baud matches an entry in bRate, and checkOne2 becomes true when port exactly matches an item in cboPort. Both work as flags, and the numbered names give no hint of that. validBaud and portFound state what each flag records. The invalidBaud and invalidPort exit codes, and the resets of cboBaudRate and cboPort, remain exactly as they are.

The N number check loops over the text. It sets its flag when a byte falls in 48–57 or 65–90, and clears the flag and breaks on anything else. The error message already says digits and uppercase letters are both allowed, so isNumber misleads anyone who reads it next to that message. isValid fits what the flag actually means. I considered a more specific name such as isAlphanumeric. I decided against it because the check excludes lowercase letters, and a narrow name could suggest something the code does not do.

I'm doing simple local renames rather than extracting helpers or restructuring the loops. That keeps the change easy to review and leaves no room for the timing or validation logic to shift by accident. The same kind of cleanup is happening in other files, for example the parameter in QueryBaudRates and the temperature unit field, so the naming stays consistent across the project. All the renamed identifiers are locals, so nothing outside their methods refers to them. A build plus a search for the old names should confirm that no references are left, including inside comments.

A test should confirm that nothing observable has changed. The download still returns the same bytes, including partial data with endReturn set to the timeout code. The response checker still produces a timeout after TimeoutResp seconds when nothing arrives, and still returns NOT_MATCH about 2 seconds after a first read that matches neither pattern. An unsupported baud still sets invalidBaud and falls back to DEFAULT_BAUD, and a port that differs only in case still sets invalidPort. The N number check still accepts strings of digits and uppercase letters and still shows the error box for a lowercase letter or punctuation.